The command setup and theme-lookup code in the Visual Studio color manager uses misleading or meaningless local names. The "Customize Colors" command is built from variables called mycmdidAbout and cmdAbout, which suggest an About box. The dynamic theme list handlers compute a theme position into a variable just called x. Anyone reading or changing this menu code has to work out what each value really is. I want these locals renamed to say what they hold, with no change in behavior.

Inside the `mcs` block of initialization, the code builds a CommandID for `CommandIDList.cmdidThemeCustom`, wraps it in a MenuCommand wired to `OnClickCustomizeColors`, and registers it. The locals are named `mycmdidAbout` and `cmdAbout`. They probably survived from a template's About command, and they now mislead about what the command does. I'll rename them `customizeColorsCommandID` and `customizeColorsCommand` so they match the handler and the command id.

The before-query-status handler and `ThemeFromCommand` both subtract `cmdidDynamicThemeList` from a command id. The result is a zero-based offset that the comments already describe as a theme index. One place compares it against `ThemeCache.Themes.Count` to set `Supported`. The other passes it to `GetItemAt` on the default collection view. I'll call it `themeIndex` in both so the two sites read the same and match their comments.

I'm not pulling the subtraction into a shared helper. That would be a structural change beyond a rename, and each use is a single line. The renames are all method-local, so nothing outside these methods should need updating. Grepping for the old names is still worth doing to confirm they don't appear elsewhere.

Behavior must stay identical. The `<` bound against `Themes.Count`, the cast to `ColorTheme`, and the command registration are untouched. The existing tests should stay as they are, and no new tests are needed. A quick check that the project builds, plus a manual look that the theme menu still lists one entry per theme, is enough.